On the end-of-year awards page, the defensive line, linebacker, defensive back, safety and punter award tables are always empty. Even a linebacker with a hundred tackles, or the only punter in the league, never appears in these tables, and no winner is recorded for them. These tables should list the players at those positions ranked by season points, the same way the offensive awards do. The offensive awards should not change. A defensive player should still not appear in the offensive tables, such as the offensive player or freshman awards.

Today every award list on this page filters a single list, offensiveplayers. It holds the league's active players where IsOffensivePosition is true, sorted descending by SeasonStats.Points(). The offensive filters (QB, RB, WR, TE, OL, freshman) work against it. AwardDLMen, AwardLB, AwardDB, AwardSSDB and AwardPunter filter that same list, on DefensiveLinePositions, LB, DefensiveBackPositions, SafetyPositions and P. A defensive lineman or linebacker is presumably never an offensive position, so those Where clauses can match nothing, and the tables come out empty. The punter is probably excluded the same way, though the test will confirm it. That explains why the existing test could assert that "Tackler" never shows up: it never could.

The cause is simply the wrong source list. I could change the definition of IsOffensivePosition, but that would let defensive players into the top-level offensive award and the offensive freshman award, which take offensiveplayers unfiltered by position. Instead I'll keep offensiveplayers as it is and build a second list, allplayers: every active player, sorted the same way by SeasonStats.Points(). I'll point the five defensive and punter awards at it. Each of those already filters on position, so sharing the full list is harmless. Ties and ordering follow the same OrderByDescending as before, so the rule stays the same: a winner is the top scorer among the players who pass that award's filter.

The comment above the lists says every award filters "this one sorted list". That is no longer true, so I'll reword it to name the two lists and which awards use which. The later comment about lazy LINQ queries being re-run over offensiveplayers also needs to say "their list". These awards are still not materialised, so they get enumerated once by First when recording and again when the page is written. Both passes see the same sorted List, so the recorded winner and the page should still agree. The RecordAwards block probably needs no edit, but I'll check that it records each of these awards from its own variable.

One edge case is DB versus safety. A safety that is also in DefensiveBackPositions would appear in both tables, and that is fine. Another is a punter with zero points. He should still win when he is the only punter, since Take counts the list and not a points threshold.

For tests, the old assertion that "Tackler" does not appear anywhere on the page has to go, along with the line that added him there. I'll write a new test that adds a QB, a DE with sacks, an LB with tackles, a CB with interceptions, an SS with tackles and a bare punter. It then extracts each award's table from the HTML. It should check that each defensive player lands in his own table, that within the DB table the corner outranks the safety by points, and that the punter appears. It should also check that the tackler does not leak into an offensive table, so the split between the two lists is pinned down.